When a time-scale blend finishes, its completion callback runs before the blend's final time values are fully applied. If that callback starts another blend with its own callback, the new callback is silently dropped. Completion callbacks should see settled time state and be able to chain blends.

Right now, once fBlendInterpolator exceeds 1 (or fRealTimeBlendTime is 0), the update calls onSetTimeBlendComplete immediately and only then sets the field to null. It also calls it before Time.fixedDeltaTime is recomputed from Time.timeScale and TargetFrameRate.FIXED_DELTA. That causes two problems. A callback that reads physics timing sees a stale fixed step. Worse, a callback that starts a new blend and registers a fresh onSetTimeBlendComplete has that registration wiped by the null assignment that runs right after it returns.

I'll capture the delegate in a local Action, clear the field in the same place as now, and invoke the local only at the end of the update, after fixedDeltaTime is set. Simply swapping the null assignment and the call would fix the chaining but not the stale timing, so deferring the call is the better choice. The "runs once" guarantee stays the same because the field is still cleared before anything runs. I need to confirm the file already imports System for Action. A test should chain a second blend from inside the first callback and check that the second callback fires when that blend completes. It should also check that the callback sees fixedDeltaTime consistent with the current timeScale.